The OPC export button writes its file with a ".sts" extension, which is the same extension the SCADA export uses. OPC exports should get an extension of their own so users can tell the two files apart. They also should not overwrite a SCADA export saved in the same folder under the same name.

When the ExportOpcButton is pressed, the handler builds the path from hostWindow.ExportFolder and hostWindow.BuildExportName(TYPE_NAME_DT.STSCADA, ParamTree), then appends ".sts". It writes the lines from ParamTree.ToOPC() to that path. Because the base name comes from the STSCADA type, it probably matches the name of the SCADA export. If that export also uses ".sts", the OPC file clobbers it, and in any case the extension does not describe the OPC content. The fix is to append ".opc" instead. Nothing else in the handler needs to change.

I could instead pass a different TYPE_NAME_DT value to BuildExportName. That would change the base name, though, and I don't know what users or downstream tools expect from it. Changing only the extension is the narrowest fix. A test should check that the OPC export path ends in ".opc" and differs from the SCADA export's path for the same ParamTree.